Continuing a saved game is broken in two ways. After a fresh start of the program, Continue restores the player and the music, but the saved progress flags do not take effect in the level: having the weapon should turn the level's HUD on, and it does not. Also, the weapon that drops off the killed rat is not found again on load, so the weapon and rat are not restored as saved. A load should bring back exactly the state of the last save.

Right now Load clears the pending values, resets AudioWrapper, clears the inventory and calls UserData.Load straight away, before the saved level is loaded. Everything else (AudioWrapper.Load, Samus' hook, the saved objects) is restored only once the new level runs and the restore step sees its flag set. Because the flags are applied before the level exists, the level's objects probably start up and either reset them or miss them, so the HUD never sees the weapon. I'll move UserData.Load into the restore step, ahead of AudioWrapper.Load. Then the flags are restored in the same place as the music, the player and the saved objects, once the level runs. The doc comment on Load should then name UserData among the things restored.

Saved objects are found again by PathOf. An object that leaves its parent before it registers, like the weapon leaving the rat, is stored under a path that is just its name. So the path lookup can fail on load. Rather than change how paths are recorded, I'll also build a map from name to the first object with that name, and fall back to it. The name is the last segment of the saved path. When the path has no '/', LastIndexOf gives -1 and the whole string is used. Duplicate names resolve to whichever object is found first, so the fallback only runs when the path lookup fails. The class summary should mention it.

Tests should pin down two things. First, Continue after a fully fresh start, with static object references cleared, restores canShoot, enables InGameHUD, and throws no exceptions. Second, the weapon saved off the killed rat stays after a load and the rat does not come back.